When the class intro is enabled, the intro object is fetched from the hero's pool, not from the intro's own pool, so the two kinds of object get mixed in one pool. Separately, Update can run before the hero material exists and should not fail in that case.

Right now, when useClassIntro is set, the code lazily creates classIntroPool and then ignores it. It pulls the intro object from heroPool with the CLASS_INTRO_PATH plus class-name key, and a comment even says the new pool goes unused. That puts intro objects into the hero pool's bookkeeping. It is probably the source of odd reuse and release behaviour when heroes and intros are recycled. The fix is to take the object from classIntroPool, since it already exists for this purpose. I am not rewriting the pooling or sharing one pool with different keys. Wherever classIntroT gets returned or cleaned up still needs a look, to make sure it goes back to classIntroPool.

Update calls GetHeroEmi right away. If heroMat is not assigned yet, that probably throws. An early return when heroMat is null avoids this. A test should check that the intro object comes from classIntroPool and that Update with no material set does nothing.